The link resolver's handlers, its service, the dashboard and incremental query builders and the SQLite handler refer to category, operation and storage-type names that the shared enums in Talnelio.LinkResolver.Common do not define. Examples are the source-system names (LN, LL, CS, SP2010, FileShare and similar), NotSet, and alternate names for the existing dashboard and incremental operations. As a result the project does not build. Those names need to be valid. The alternate names must mean the same operations as the current members, and every existing member must keep its numeric value so stored or exchanged values stay correct.

Right now the first enum in this namespace ends with IncrementalMigration, Dashboard, ListReloadingImplementation and Unknown. The dashboard operation enum names operations such as GetRecentlyOpenedProjects, RegisterRecentlyOpenedProject, UpdateRecentlyOpenedProject, UnRegisterRecentlyOpenedProject, GetCommitDetails, RegisterCommitDetails and CheckIfProjectExists. The incremental enum has CheckIfListEntryExists, GetRegisteredItemId, RegisterListItems, RegisterNewList and the two UnRegister members. The storage enum lists SqlCe, Xml, SPList and SQLite. The callers were written against a different vocabulary. The query builders say SelectingRegisteredItem or InsertingProject, the SQLite handler says GetIncrementalItemId or InsertRecentProject, and the builders say SqlServerCe and SqlLite. None of those names resolve, so the code does not compile.

Renaming the existing members to match one set of callers would break whichever code still uses the current names, and it would still leave the two caller vocabularies disagreeing with each other. A translation layer or a second set of enums would mean extra mapping code for what is really just naming. Enum aliases fit better. Each caller name becomes a member whose value equals the existing operation, for example ValidatingCount equal to CheckIfProjectExists, so both spellings compile and compare equal. Names that stand for genuinely new things, such as the source-system kinds and DashboardOperations, get implicit values counted on from Incremental instead, so DashboardOperations, LN and LL coincide with Dashboard, ListReloadingImplementation and Unknown. I add all of them after the last existing member so the implicit numbering of IncrementalMigration through Unknown does not shift. NotSet aliases Unknown. DashboardDetails aliases DashboardOperations, which reuses Dashboard's value rather than getting a fresh one, because it follows Incremental and so counts on from IncrementalMigration. I still need to confirm that in the handlers.

Aliases have side effects I have to watch for. ToString on a value with several names is not guaranteed to return any particular one, so anything that logs, persists or compares enum names as strings could change its output. Enum.GetValues will return duplicate values. Enum.Parse accepts every alias, which is what I want. A switch that puts two aliases of the same value in separate case labels will not compile, so I need to check the handlers for that. Any code that stores these enums by name rather than by number also needs a look.

The rest of the work sits in the handlers, the service, the query builders and the SQLite handler. Once these names exist they should compile. If any of them also refers to names I have not covered, those need the same treatment. I also need to check that no caller relies on Unknown being the last member, for example as an upper bound.

A test should pin the numeric values of the members that already exist, so the appended members can never renumber them. It should assert that each alias equals its intended target, such as SqlLite equal to SQLite and DeleteIncrementalListInfo equal to UnRegisterIncrementalListInfo. It should also assert that the new source-system members are distinct from every existing member.